The support group finder reads structural dimensions and corner coordinates from semicolon-separated GameObject names, such as base level, thickness, height and endpoints for columns, beams and walls. On machines whose system locale uses a comma as the decimal separator, such as German or French, these numbers are misread or fail to parse. Elements then get wrong sizes or are skipped, and support groups come out wrong. The names are authored with a period as the decimal mark, so parsing must give the same result whatever the user's regional settings are.

Each of the three parsing paths (the corner-polygon element, the beam, and the wall) splits the object's name on ';' and passes selected trimmed pieces to float.Parse with no format provider. That overload uses the current thread culture. Under a culture like de-DE the period is a group separator, not a decimal mark, so "3.5" is probably read as 35 or rejected. The data in the names is culture-neutral, because the semicolon delimiter was clearly chosen so commas and periods stay free for numbers. The right fix is to parse those strings with CultureInfo.InvariantCulture.

I could set the thread culture to invariant once at startup instead, but that affects everything else in the Unity app, including any text shown to the user, and it depends on execution order. It is better to pass the provider at each call site. That keeps the change local and explicit. It needs a using for System.Globalization. I'll leave NumberStyles alone, since the default Float|AllowThousands matches what the calls accept now. Under invariant culture a comma becomes a thousands separator, which harmless for these names because none of them should contain commas. The wall path already sits inside a try, and I'm not changing how parse failures are handled in any path.

Field positions stay the same: index 0 is skipped, the beam reads indices 1, 2, 3 and 6, the wall reads 1 through 7, and the polygon element reads pairs from index 3 up to b.Count - 1. Only the culture handling changes. Negative coordinates and exponent forms still parse as before. I should search the rest of the project for other bare float.Parse or float.ToString calls on these name strings. Whatever generates the names should also write them with invariant culture. If it doesn't, I'd just be moving the mismatch somewhere else.

A test should set CurrentCulture to something like de-DE and parse a beam name, a wall name and a polygon name containing values such as "12.5" and "-3.25". It should check the resulting floats exactly, then restore the culture afterwards. A second case under en-US should give identical results. That pins down that the output no longer depends on the locale.